Loading an EKG file into an EKGBinary still uses a hand-written loop: open a FileStream, size a buffer from its length, and read until full. The code is wordy, and in one place the stream is not closed if a read throws. I want each file load to be one short, obvious read that always releases the file.

Right now the code opens a FileStream with FileMode.Open and allocates a byte array of length (int)fs.Length. The comment says that cast limits it to files under 2 GB. It then calls Read in a loop until the buffer is full or Read returns zero or less. The early break on zero means a short read can silently leave trailing zero bytes in what goes to setContents. The other load path does the same thing but closes the stream by hand, so an exception there probably leaks the handle. File.ReadAllBytes does the open, the sizing, the full read and the dispose in one call, so I'm replacing both loops with it rather than keeping a using block around the stream.

One difference: ReadAllBytes throws when the data doesn't match the expected length, where the old loop just stopped. I think that's the better behaviour. Files over 2 GB still can't be loaded either way. A test should load a known file and check that setContents receives exactly its bytes, and that the file can be opened again afterwards.